The member drawing code no longer builds against the current shared drawing and load utilities. A load-helper reference resolves ambiguously, and a rectangular-load drawing call no longer matches the helper's signature. Reports with vertical members and their load diagrams need to compile and render as before. This includes the rectangular loads drawn across studs. No visual or numerical change is intended.

In its constructor, the drawer builds `LoadsList` by calling `LoadUtils.getDrawingLoad` with the loads, the vertical payload length and `info.IsUS`. When details hide non-applied loads and at least one load is applied, only Design-category loads are passed. The unqualified `LoadUtils` probably now collides with another type of the same name that is reachable from `LanvaNor.DrawUtils`. Qualifying it as `Utils.LoadUtils` makes the intended class explicit and keeps the call otherwise identical. Renaming or aliasing the other type would touch far more code.

In the branch just before the stud-area branch, around offset `newXOffset_Stud2_AL`, `DrawingUtils.DrawRectangularLoad` probably gained a required trailing boolean, or its old default became ambiguous. I pass `false` explicitly. I still need to check what that parameter controls and confirm that `false` matches the current rendering. The other branches calling the same helper need the same look. This belongs with the related signature fixes elsewhere: the `isWallSummary` named argument, `DrawSlope`, and the `XColor.FromArgb` calls. A test should confirm the project builds. It should also check that a member with a stud-spanning area load gives the same load list and the same rectangle position, width and tag as before.